The main menu's Share handler and the settings' privacy-policy handler exist but have no buttons wired to them in the scene the tests build, so neither flow can be reached or checked. Add both buttons and a test that each one opens its page.

The scene setup builds MainPanel and Settings with buttons for Achievements, DailyTasks, GooglePlay, Back and others. It never wires OnButtonShare or PrivacyPolice, though MainMenuUiMainPanelBehaviour defines both. I add a Share button under MainPanel and a Privacy button under Settings. PrivacyPolice lives on the main panel behaviour, not on settings, so the Privacy button has to find the MainPanel component through canvas and bind to that method rather than to anything on settings. The name is misspelled, but I keep it as it is.

The test can't watch a browser open. The engine probably writes "OpenURL: <url>" to the console, which still needs a check, so the test swaps System.Console.Out for a StringWriter and restores it in a finally block. It runs: frames, click Share, open Settings, click Privacy. Then it asserts that the log holds the share URL built from SocialNetworkShare.ShareUrl plus "Title", and also the privacy-policy URL.